In the traceability conversion code, the inner loops that walk an item's cutting halls and fatten countries both name their loop variable `Item2`. This sits right next to the outer `Item` variable, so it is easy to mix the two up, and the name says nothing about what each loop holds. Maintainers want descriptive loop-variable names that match the cutting-hall and fatten-country data they iterate. Behaviour must stay exactly the same: the same country and cutting-hall indexes are added to the Digi record.

Inside the per-item block, the code looks up `CountryOfOrigin` for `Item` and then runs two inner foreach loops. The first goes over `Item.CuttingHallsList` as `IYapNETCuttingHallsItem`. For each entry it adds the 1-based position of `Country` in `CountryList` to `YapDigi.CuttingCountries`, and the 1-based position of `CuttingHall` in `CuttingHallList` to `YapDigi.CuttingHalls`. The second goes over `Item.FattenCountries` as `IYapDataTextAndFont` and adds each position in `CountryList` plus one to `YapDigi.FattenCountries`. Both loops use the name `Item2`. Nothing is broken. The problem is readability: `Item2.Country` and `Item.CountryOfOrigin` look alike, and the reader has to check the collection to know what `Item2` is.

I'll rename the variables to `CuttingHallItem` and `FattenCountry`. They match the element types and the PascalCase naming used elsewhere in this method. The same kind of vague-name cleanup is going into related code, such as the country conversion loops that use `tmpFe` and the preset-key and label controllers. So I'm keeping the naming consistent across those files rather than only touching this spot. I'm leaving the full `Synenia.Driver...IYapNETCuttingHallsItem` type name in the loop header untouched and not switching to `var`, so the only change is the name.

This is a pure rename of locals scoped to each loop body, so there are no callers to update. I need to make sure the new names don't shadow anything else declared in the enclosing method. A test only has to show the output is unchanged: for an item with several cutting halls and fatten countries, the `CuttingCountries`, `CuttingHalls` and `FattenCountries` lists keep the same values and order.